The time-parsing code that splits a centisecond count into hours, minutes and seconds carries explicit integer casts that look unneeded. They clutter the arithmetic and probably trip redundant-cast warnings. The conversion should read cleanly while producing exactly the same values.

The parsing branch takes timeNumber, a count of centiseconds, and derives Hour by dividing by 360000, Minute from the remainder divided by 6000, and Second from what is left divided by 100. Each result is wrapped in an (int) cast before being assigned to the Hour, Minute and Second properties. timeNumber is probably already an int, and these properties are probably int too, so every division is integer division and the casts change nothing. They only add noise to arithmetic that already has a careful comment explaining the truncation.

I plan to drop the three casts and leave the expressions otherwise unchanged. Integer division still truncates, so the remainder below one second is discarded exactly as the comment describes. I need to confirm timeNumber's declared type before doing this: if it were long or a floating type, removing the casts would either fail to compile or change how rounding works. A test should parse a few values that include leftover centiseconds, such as an hour boundary and a value just under a minute, and check that Hour, Minute and Second match what the casted version gave.